The C# scripts, SetStateHandlerOnAwake among them, still depend on UnityScript and Boo runtime libraries. They carry unused namespace imports and empty Main methods. Log messages are built through RuntimeServices.op_Addition. We want these scripts to compile and behave the same as plain C# without those legacy libraries, so the project no longer needs them.

SetStateHandlerOnAwake imports UnityScript, UnityScript.Lang, Boo, Boo.Lang.Runtime, Boo.Lang, UnityEngine.Events, UnityEngine.Purchasing and UnityEngine.SceneManagement. The only thing it actually takes from that list is RuntimeServices. SetTheApplicationState and SetTheUiState use RuntimeServices.op_Addition to join a fixed prefix with gameObject.name for Debug.Log. The class also has an empty virtual Main that does nothing. Since both operands are strings, ordinary + concatenation gives the same message text, so the Boo helper can go.

Once that call is gone, every import except System and UnityEngine is dead, and I drop the rest. I also delete Main. Unity never calls a method by that name, though other code overriding or calling it still needs a look. The same cleanup applies across the other scripts, each keeping only the imports it really uses (UnityEngine.UI, System.IO, SceneManagement). A few of them, such as SpriteHandeler with its Push and ToBuiltin, probably still lean on UnityScript's Array and need separate attention. To check this file, it should compile with the Boo and UnityScript assemblies removed, and the logged prefixes should stay exactly as they are.